In the Thunderbird folder view, the Dashboard loads a selected node as a mailbox only for some file types. For the last eight recognised kinds, it checks the node's whole displayed text for an exact match, not the ending of the file path. A file like "s" plus one of those suffixes shows up in the tree, but selecting it loads nothing and the message count never updates. The search form has the same gap when deciding which ticked nodes to open. Every recognised suffix should be matched on the node's path, so these mailboxes open and can be searched like the others.

In trvBrowser_AfterSelect, the condition that decides whether to open e.Node.Name as a FileStream has two halves. The first half tests e.Node.Name.EndsWith against six resource strings, and 397101968 appears twice. The second half compares e.Node.Text with == against eight more strings, 397101922 through 397101839. Node text carries a count suffix such as " (2 items)", and a file name usually has a prefix, so the == comparison probably never matches a real mailbox file. Those nodes fall through, SelectedImageIndex is never set to 3, and nothing is read.

The fix is to test those eight strings with Name.EndsWith, the same way as the first six. I am not relaxing the Text comparison to StartsWith or Contains. The displayed text is built for the user, while Name is the full path that the FileStream opens anyway. The duplicate 397101968 check is harmless, so I leave it alone. EndsWith stays case-sensitive, so a suffix written in a different case still will not match. That is the same behaviour the other suffixes already have.

MboxSearchForm.isMailStoreNode mirrors this condition and uses the same Text == checks, so it needs the same change, along with its doc comment. Tests should pin down two things. First, a "s"+397101922 file with two messages appears as "(2 items)", and selecting it sets lblMessageCount to the expected text plus 2. Second, the search test should copy one profile file under that suffix, so ticking the root still searches it.